The hero unlock condition table labels stage difficulty using the DIFFICULTY enum from Teldetec.COMMON.COMMON_Type. Elsewhere, battle difficulty is moving to the shared battle difficulty level enum. The labels for normal, hard and the top difficulty should keep working against that enum, so the old namespace is no longer needed here.

Today the difficulty-name method in TableHero_Unlock_Condition switches on i32Difficulty against DIFFICULTY.DIFF_NORMAL, DIFF_HARD and DIFF_HELL. It returns interface texts "1499", "1500" and "1501", and returns an empty string for anything else. That enum is the only reason the file imports Teldetec.COMMON.COMMON_Type, and NrTableHero_Unlock_Info is also dropping that import. I'll switch the cases to eBATTLE_DIFFICULTYLEVEL.NORMAL, HARD and VERYHARD from Teldetec.COMMON, which is already imported, and drop the using. I keep the same text keys so the displayed names don't change.

The risk is the integer values. The method still takes an int, so the new cases only work if eBATTLE_DIFFICULTYLEVEL's values match what callers and the table data pass in. I still need to check the enum definition and the callers. I'm assuming VERYHARD is the counterpart of DIFF_HELL; that needs confirming. A test should feed each difficulty value and check it gets its text key, and that an unknown value returns an empty string.